The custom text box library our forms use has been renamed. Its namespace, its text box type, its OLT-prefixed properties and the OLT-prefixed enum members are now published under the JALVOTIX prefix, and the OLT names are no longer available. This Form 8615 deduction screen still refers to the old names, so it no longer builds against the current library. That breaks the whole solution. Please update the screen to use the renamed library. Loading, editing and saving the direct and not-direct itemized deduction amounts must behave exactly as before.

This form hosts two text boxes from the custom text control library, txtF8615DirectItemDed and txtF8615NotDirectItemDed. When it loads, it reads f8615_direct_item_ded, f8615_not_direct_item_ded and f8615_ele_tax_rate_parent from form_8615. The two amounts are passed through BraneNo.FormatAmount and written into each box's OLTText. When it saves, it builds an update string. If intF8615EleTaxRateParent equals 1, the not-direct value comes from the box. Otherwise that value is forced to "0". The direct value is always read from its box. The designer code sets each box through the prefixed properties: back colour, error flag, initial value Zero, a uint max length of 11, read-only, show-as-label, initial text "0", alignment, the Decimal box type and upper case. It also relies on the library's InitialValueType and TextBoxType enums.

The trouble is only the names. The library now exposes JALVOTIXTextControl with JALVOTIXTxtBox, and every former OLT property carries the JALVOTIX prefix. The enum member that was OLTDecimal is now JALVOTIXDecimal. Unprefixed members such as InitialValueType.Zero, and TextBoxType.Amount on other screens, keep their names. Nothing about behaviour is meant to change. Each reference has to move to its new name: the using directive, the field declarations, the constructor calls in InitializeComponent, the property assignments, the two enum references, and the reads and writes of the text in the load and save paths.

I could add a using alias, or a thin wrapper that maps OLTTxtBox onto the new type, so this file stays as it is. That would still not cover the property names, because the OLT-prefixed properties no longer exist on the new type. A shim would also have to track the library from then on. The other forms being migrated, including the MN rail credit and payment screens, are getting the same direct rename. Matching them keeps the code consistent and keeps the Windows Forms designer able to round-trip the file. So I am renaming in place, with identical values.

A few things have to stay fixed. cmdOLTSaveandContinue is an Infragistics UltraButton, not part of the text control library, so its name stays as it is. The other screens do the same. The uint cast on max length stays exactly as written; only the property it is assigned to is renamed. The control field names, the Name strings, the TabIndex values and the Visible = false on the not-direct box do not change either. That box is probably shown or hidden elsewhere according to the parent tax-rate election, and those references still need checking to confirm they go through the control rather than any OLT member. Other OLT-prefixed members of this form that sit outside these regions also need a look, along with any resource file that mentions the old type name.

Other forms and files across the project are being updated in the same sweep. I should search the whole solution for leftover OLTTextControl, OLTTxtBox and OLT-prefixed property uses. Any one that is missed will break the build in the same way. I should also check the project references, so that the assembly providing JALVOTIXTextControl is the one referenced.

To check the change, the project must compile with no remaining references to the old library. On this screen, a test should load a return with known values in both deduction columns. It should confirm that the boxes show the formatted amounts and that the designer defaults still give "0" when there is no data. Saving should write the edited direct value. It should write the not-direct value only when f8615_ele_tax_rate_parent is 1, and "0" otherwise. Opening the form in the designer should confirm that the properties still serialize.